The item-generation routine in the package controller is hard to read because of its local variable names. It copies its `_type` and `_index` parameters into redundant locals (`_typePara`, `_type2`). The item category string sits in a variable called `_type1`, and the rolled crit number is `_newCri1`, which sits right next to the formatted `_newCri`. Please tidy these names so the routine's intent is obvious to the next person editing it. Generated items, their stats, keys, image names and the stored category must stay exactly as they are today.

The routine builds a dictionary describing a freshly rolled item. It maps the `_type` parameter (0, 1 or 2) to a category string ("Weapon", "Helmet", "Armor") and a key prefix ("weapon_", "helm_", "armor_"), then appends the `_index`. With that category and key plus `_class` it fetches XML info and rolls each stat between its stored min and max. Crit is the only float stat kept as float. It is formatted without decimals when whole, otherwise with "N1". The category goes into the dictionary under "Type" and is passed to `AddItemInfo`.

The need is readability, not behaviour. `_type2` and `_typePara` are plain copies of the parameters, so they add a layer of indirection and nothing else. `_type1` does not say what it holds, and the numeric suffixes invite confusion. That is worst for crit, where `_newCri1` is the float and `_newCri` is the string built from it. I'll use the parameters `_type` and `_index` directly, rename `_type1` to `_itemType`, and rename the raw crit roll to `_criValue`. That keeps `_newCri` as the formatted string, matching how the other `_new*` locals read.

I could also turn the if/else chain into a switch or a lookup table, or pull the crit formatting into a helper. That would widen the change beyond renaming and risk subtle differences, for example what happens for an unexpected `_type` value. Today an unmatched value leaves both `_itemType` and `_key` empty, and I want that to stay identical. Keeping to renames makes the change trivially reviewable. It also keeps the type comparisons and the crit test (`* 10f`, `% 10f`, compare to 0) untouched.

Because `_type` and `_index` were only read, never reassigned, through their copies, substituting the parameters cannot change values. I need to update every use of the renamed locals. That means the `GetItemXmlInfo` call, the "Type" entry, `AddItemInfo`, and all four crit references in the formatting branch. Any I miss would fail to compile, not silently misbehave. Everything else can stay as it is: the dictionary keys, the "Key" value of `_key + "_" + _class`, and the "ImageName" of `_key`. Nothing outside this method should care, since these are all locals, though a quick search for the old names elsewhere in the class costs little.

A test should pin the outputs for each type value 0, 1 and 2. It should check the "Type" string and the "ImageName" prefix with the index, and that "Key" carries the class suffix. Crit formatting needs checking too: a whole value prints without decimals and a fractional one with a single decimal. For the stats, a test should fix the roll, or assert the bounds for Att, Def, Hp and Mp, and confirm those remain whole numbers.